The Endurance Gaming and computing-agent extra components still carry an `ExistingVersion` property and an `IsSubComponent` flag that the installer no longer uses. `ExistingVersion` forces every one of these components to take an installed-version collector, which reaches into the machine. That makes the components harder to build and harder to exercise in tests that stand in for Windows. The component models should keep only what the installer actually uses: the installer's own version and the existing selection and result state. There should be no lookup of an already-installed version and no sub-component flag.

Each of these component models takes an `IAppInstalledVersionCollector` in its constructor alongside `IAppInstallerVersionCollector`. It exposes `ExistingVersion`, which is lazily filled by calling the installed collector with `InstallerPath` and caching the result in `_existingVersion`. It also has a settable `IsSubComponent`. `ExistingVersion` looks like a leftover from an earlier comparison between the packaged and installed versions. The collector dependency it drags in means the container, and any test harness, has to supply something that queries installed software. The test fake that stands in for the Windows-facing interfaces is probably easier to keep small if this dependency disappears.

I'd rather remove the property, field, constructor parameter and using directive outright than leave the collector injected but unused. An unused dependency still has to be resolvable, and it keeps the machine-facing surface wide. `Version` stays exactly as it is: lazily collected from `InstallerPath`, cached when non-null, and re-collected when null, as its comment says. `Link`, `IsCheckboxBlocked` and `DisplaySequence` stay as they are too. I'm doing the same in both the Endurance Gaming and agent models so they stay parallel.

What still needs a look is every reader of `ExistingVersion` and `IsSubComponent`. The shared component interfaces probably declare them, so those declarations must go, and any UI or summary code that reads them must be updated. The compiler will point these out. The other component models, such as the control app and support assistant, likely carry the same members and should be checked. A test should resolve these components from the application's container without registering an installed-version collector. It should also confirm that `Version` still comes from the installer path, and that a null version is collected again on the next read.